Two rows in the shop tables are wrong, and the same mistakes appear in every regional table. The hidden coin pack that sits in the GOOD_COIN_4 slot is built with _ID_MAX as its id. Anything that looks a row up by id, or that expects datas[GOOD_X] to carry GOOD_X as its id, therefore gets a mismatch for that pack. The Camaro car row also has a discount-type value that differs from every other car row. Both should be consistent across all regional tables, so the hidden pack and the Camaro behave like their siblings.

In this table the hidden coin row, tagged "SHOP_HIDE" with checksum 040076 and text keys 450 to 453, passes _ID_MAX as its first argument. Judging by the sibling tables, GOOD_COIN_4 is 75 and _ID_MAX is 76. If that holds here, the row sitting in the GOOD_COIN_4 slot reports an id one past its own index. It is also the only row whose id is the sentinel and not a real goods constant. Other rows already point at it by that constant. The N2O_2 row in ShopInfoData and ShopInfoMIData names GOOD_COIN_4 as its target, and GIFT_1 here does the same. So the intended identity of this row is GOOD_COIN_4.

The fix is to construct that row with GOOD_COIN_4 and leave everything else in it alone. I considered changing the index or the constant instead, but both are wrong. The constants are chosen so that later additions keep earlier indexes stable, and _ID_MAX should stay a count or sentinel, not a real id. The same correction has to go into ShopInfoData, ShopInfoMIData, ShopInfoINData (which currently passes the literal 76) and ShopInfoAXData. The doc comments in those files still describe the _ID_MAX row as a known oddity and need rewording so they don't state something that is no longer true. Some code may have matched this pack by 76, such as purchase history, saved state or server data, and that still needs a look.

The second problem is the GOOD_CAMARO row. Its tenth argument, which the AX table labels as the discount type, is 1. Tesla, 911, R8 and the rest of the car rows use 2. The Camaro is priced 0 with the 0,1 flags, but nothing in the rows suggests that warrants a different discount type. The same 1 appears in every regional table, so it is most likely a copy error propagated everywhere. I'll set it to 2 in each table and leave the price and target columns untouched. Regional price differences are deliberate.

A test should iterate each table and assert that datas[i] has id i for every slot. It should also check that no row uses _ID_MAX as its id. A further check should confirm that every SHOP_CAR row shares the same discount type. Running these per region catches the next table that drifts.